Throughout the recognition code, full and empty matches are written as bare float literals (1f, 1.0f, 0, 0f). This makes it hard to see which numbers mean "full match" or "no match" and which are graded scores. These two meanings should be named consistently everywhere, so that comparisons and defaults read clearly and stay in step.

In this file, ErkenneI takes the Gesellschaftsgewichte from the base recognition. It falls back to AbsolutMatch(q) whenever the name weight is not exactly 1.0f. The matching loop further down starts its running maximum, maxmatch, at 0.0f. Those two literals carry the meanings "full match" and "nothing matched". The same meanings are spread across the Gesellschaft, Vertrag, VP-Vertrag and Person matchers as 1f, 1, 0 and 0f. So I am replacing them here with the shared VOLLER_MATCH and ZONK names used by the other matchers. I am not keeping local literals, because keeping one definition avoids drift. For example, the Gewichte shortcut compares against VOLLER_MATCH, so it must agree with whatever value the producers return.

Graded scores such as 0.6f or 0.9f stay as literals, because they are tuning values, not sentinels. The float equality test in ErkenneI is unchanged in meaning, as long as VOLLER_MATCH is exactly 1.0f. The base class probably defines the names, but I still need to check where they live and what values they hold. A test should confirm that an exact name match skips AbsolutMatch and that the scores themselves do not change.